A skill's effectRadius behaves like a squared radius when it reaches scene objects. A radius of 4 only reaches 2 units, so grass and buildings near the impact don't animate. effectRadius should work as a plain distance, so objects within 4 units of the centre react.

Right now OnEvent, for each skill-affected animation that is not yet played and whose _activePower is met, takes the squared horizontal distance from UEMathUtil.SqrMagnitudeH. It compares that squared distance directly with param.effectRadius. The doc comment even says the value acts as a squared radius, so 25 reaches 5 units. The grass manager's OnEvent does the same thing, and its comment calls that a difference from IsInRange. The fix is to square effectRadius before comparing. That keeps the cheap squared-distance check. Switching to a real magnitude would add a square root for no gain. Both comments need to be rewritten to say effectRadius is a plain radius, and the grass one should say it now matches IsInRange. Callers that currently pass a pre-squared value probably need a look.

A test should put a skill of radius 4 at the origin. Grass 3 units away and a building 3 units away should play. Grass 5 units away should stay unplayed. Under the current comparison, 9 ≤ 4 fails, so this catches the bug. The boundary stays inclusive because the check keeps ≤.